In the options dialog's visibility group, the checkbox fields for the two combined access levels have names that contradict what they do. The field named for "protected internal" shows "Family and Assembly" and is saved as FamilyAndAssembly, while the field named for "private protected" shows "Family or Assembly" and is saved as FamilyOrAssembly. A comment even warns that captions and field names do not line up. Each field should be named for the access level it actually controls, so later edits do not wire a box to the wrong setting. What users see, and the settings they have already saved, must stay exactly the same.

The visibility group builds two checkboxes in the right-hand column. protectedInternalCheck sits at (164, 16) with the caption "Family a&nd Assembly". It is loaded from and saved to the FamilyAndAssembly property. privateProtectedCheck sits at (164, 40) with the caption "Family &or Assembly" and maps to FamilyOrAssembly. In C#, "protected internal" means family OR assembly, and "private protected" means family AND assembly. So each field carries the other one's name. The existing comment about captions and field names not lining up admits this instead of fixing it.

The behaviour is internally consistent. Caption, position and configuration key agree for each box, and only the identifiers are wrong. So the fix is to swap the identifiers, not to change what is persisted. The code suggests another option: keep the names and swap the captions and config keys to match them. That would be wrong. It would flip what "Family and Assembly" means, and it would read existing saved FamilyAndAssembly/FamilyOrAssembly values into the wrong boxes for current users. Renaming keeps the UI and the stored settings untouched.

After the rename, privateProtectedCheck is built at (164, 16) as "Family a&nd Assembly" and tied to FamilyAndAssembly. protectedInternalCheck is built at (164, 40) as "Family &or Assembly" and tied to FamilyOrAssembly. The position, size, caption and mnemonic of each visual box stay the same. I reorder the construction blocks so the code matches the top-to-bottom layout. I also drop the apologetic comments, because the names now say what the boxes are. The field declarations swap order too, so protectedInternalCheck comes before privateProtectedCheck, in the same order as the select-all and default handlers.

Every use has to move together, or the swap breaks things quietly. The load code must read FamilyAndAssembly into privateProtectedCheck and FamilyOrAssembly into protectedInternalCheck. The save code's two SetProperty branches must test the renamed fields the same way. The select-all handler sets both to true, and OnDefaultButtonClick sets both to false. Since both boxes get the same value there, only their order changes, for consistency. The add-to-controls calls change along with the construction blocks, so each control is still added once. Any other part of the project that reads these fields still needs a look. They look private, so the rename probably stays inside this class.

One edge case: mixing up a single line in load versus save would not cause a compile error, because both fields exist and have the same type. It would silently send one setting to the other key. So I need to check each pair by caption and key, not by name. Tab order does not shift, because the box at (164, 16) is still added before the box at (164, 40). They are still added in top-to-bottom order, which is probably what keyboard users expect anyway.

A test should pin down the round trip. Set FamilyAndAssembly true and FamilyOrAssembly false in the configuration, open the form, and confirm the box captioned "Family and Assembly" is checked and the other is not. Then toggle them, save, and confirm the properties written match the captions. Run it again with the values reversed, so a crossed wire shows up in either direction.